The `Segno` sign enum is being cut down to one set of names: `Positivo`, `Negativo` and `Nessuno`. Right now callers use a mix of older names for the same idea: Più/Piu, Meno, Neutro, Ingresso/Uscita, Dare/Avere. This check in the document operations code still uses `Più`, `Meno` and `Neutro`. It needs to use the unified names with the same meaning, so the project builds and reads consistently.

This expression works out `causaleNonTrovata` when the warehouse reason changes on a production document (`ProduzioneDiProdotti`) that was not an internal move. It treats the old reason as not found in two cases. The first is when the old `oldFlagCarico` was Meno or Neutro and the new `FlagQtaDisponibile` is Più. The second is when the old flag was Neutro or Più and the new one is Meno. The other branches, covering the deposit-to-deposit flag and transfer family swaps, do not touch `Segno`. Other callers are moving to `Segno.Positivo`, `Segno.Negativo` and `Segno.Nessuno`, and the old names will probably go away. That would leave this spot failing to compile. Here Più maps to Positivo, Meno to Negativo and Neutro to Nessuno.

I am not adding alias members to the enum. That would keep the mixed vocabulary the consolidation is trying to remove. I leave the boolean structure alone: only the enum member names change, not the parentheses or the grouping. Other files have an integer cast with `* -1`, so it would be worth checking that the renamed members keep their numeric values. That check happens elsewhere, not in this file. A test should pin the flag transitions. Negativo or Nessuno to Positivo marks the reason as not found, and so does Nessuno or Positivo to Negativo. Positivo to Positivo and Negativo to Negativo leave the production branch false.